The Final Boss area in the Finale level does not match how the boss actually moves. The head rises at x 64, y -8, and its fists slam down and pull back in fixed poses. The current area bounds, floor height, player start and exit do not line up with those poses. The fists should land on the floor and stay inside the walls. The player should begin clear of the opening double slam. The camera should show the boss's eyes. Without this, the final fight looks and plays wrong.

Right now Finale builds the "Final Boss" area as Area("Final Boss", 32, -16, 64, 40, 18, "Space Cloud"). The spawn point is at 38, 18 and the exit door is at 92, 18. The fists that RoseBossFist takes from the head slam onto a floor at 13 and pull back anywhere from x 21 to 107. With a floor at 18 the fists hit above the ground. An area starting at x 32 cuts off the left side of their swing. A spawn at 38 is probably not a safe spot during the opening double slam. I am not changing the boss or fist code. I am fitting the area to the poses they already use, because the fists and head are shared behaviour while this area only exists for this fight.

My plan is to widen the area to start at x 16 with width 96, so it reaches 112 and covers 21 to 107 inside the walls. I put the floor at 13 and lower the height to 32 so the bottom sits at 16. That keeps the camera high enough to show the eyes at y -8. The player spawns at 64, 13, between the two slams. The door moves to 108, 13, which is still the far right. The rise and defeat scripts stay as they are. I will update the doc comment to record these constraints. A playtest should confirm three things: the fists touch the floor, the opening slam misses the spawn, and the eyes stay on screen.